The Scheduler's frmMain partial files import many namespaces they never use. Among them are RunGuard, pivot-grid, chart and report namespaces, several Valrovio VisualFramework and Domain namespaces, and Newtonsoft.Json.Linq. The clutter hides what each file really depends on and makes later cleanup of assembly references harder. Each file's imports should list only what the file actually uses, and the application should build and behave exactly as it does now.

This partial of frmMain carries a long using block that has built up over time. Some namespaces are clearly leftovers: RunGuard, DevExpress.XtraPivotGrid, XtraCharts and XtraCharts.Native, XtraReports.UI, XtraScheduler.Holidays, XtraBars.Ribbon.ViewInfo, XtraGrid.Background, several Valrovio.VisualFramework sub-namespaces such as Connection, Reporting, Registration and UserManagement, the Valrovio.Domain namespaces, and Newtonsoft.Json.Linq. I plan to drop them here and in the sibling frmMain partials. Dropping a directive is only safe if no type in the file resolves through it. Before I remove anything I need to check each one, and I can't rely on names alone.

Valrovio.VisualFramework.Configuration is probably still used somewhere in this file, so I'll keep it. I'll move it down next to the Gl and SS aliases rather than removing it. The riskiest cases are extension methods and ambiguous type names. Removing a namespace could break an extension call, or it could change which type a simple name binds to. The compiler is the real test here: a clean build with no new errors or warnings, plus a quick run of the main form. The other partials are getting the same treatment, and they have some related renames, such as the help provider field. Those need to build together with this file.